The UI test helper that answers modal dialogs can hang forever. If a test opens a dialog it never expected, or the scripted answers don't close it, the test blocks indefinitely. Such a test should fail within a bounded time so the run finishes and shows the failure.

Ui.Answer runs an action that shows modal dialogs. A 100 ms Timer picks the last visible modal form it hasn't answered yet and applies the next answer from the answers array. When the answers run out, or a dialog isn't closed by its answer, nothing ever dismisses it. ShowDialog then never returns and the test waits forever. The settings tests chain several answers, such as Yes, OK and Cancel, so one wrong expectation is enough to stall the whole suite.

I'll count ticks. At 100 ms an interval, more than 100 ticks is about ten seconds. Past that point I close every open modal form from a snapshot array, because closing changes Application.OpenForms while I iterate. I also set next to -1 as a marker that the run was aborted, which the rest of the method can probably use to fail the test. Closing every modal form, not just the top one, matters because nested dialogs would otherwise keep the action blocked. A test should check that an unanswered dialog makes Answer return and fail rather than hang.